The review-request screen has three problems. A request whose sender code is shorter than three characters, such as a two-letter code, breaks the display. Opening search and then cancelling it quietly swaps the shown filter or search result for the full table. This leaves print and the other actions pointing at the wrong rows. The print window is also never freed after use. All three should be fixed so the screen stays stable and its actions match what the user sees.

When a row is shown, the code decides its colour with dr[1].ToString().ToUpper().Substring(0, 3).Equals("NET"). The comment next to it admits that column 1 needs at least three characters, so a two-letter code throws. StartsWith("NET") tests the same prefix and simply returns false on short values, so a length guard is not needed. The search handler also assigns objDAL.getReviewRequest() to msgDT before opening frmSearchMsg. If the user cancels, msgDT still holds the whole table, and the actions then point at rows the user never saw. I'll pass the fresh load straight to setDataTable and leave msgDT alone until a result comes back. Probably the result path already replaces msgDT, but I still need to confirm that. Separately, objfrmPrintShow is shown with ShowDialog and never disposed, so I'll call Dispose after it.

The flagged-message form has the same Substring and search patterns, and I'll fix it in the same way. Tests should cover three cases. First, a "QZ" request sits next to normal ones and navigation still works. Second, after filtering, a search that is opened and cancelled leaves print listing only the filtered message. Third, filter and search results show correctly.